The ship-card map test taps OK on the "You must equip 5 different ship cards!" alert in the same moment the alert appears, which no real player can do. Now that clicks and drags respect open modal prompts, the test should give the alert time to settle before dismissing it.

Right now the test reads the screen, asserts the alert text, and then at once clicks AlertPrompt(Clone)/OK, Top Right Button and Undo. After that it drags cards. The command layer now checks for modal prompts. A click on an object outside the newest open prompt goes to that prompt's modal background instead. A drag in that case is refused with "behind a prompt at …". So the test only holds if the alert is properly opened and then really closed by OK. If it is not, the later Undo and the drags fall onto a prompt background. The alert probably still needs a frame or so to finish setting itself up, and Click only steps the engine before the tap for objects behind a prompt, not for buttons inside one.

I could make Click always step first, but that would blur what a single-frame tap means for every other test. Adding a "wait 1" in this test is simpler and matches how a player behaves. The deck assertions that follow are what pin it down. If OK failed to dismiss the alert, the drags would return "behind a prompt" and the deck would not change as the test expects.